The test helper that rigs a seat's rack to hold given letters fails whenever the bag has no tile left with one of those letters, even though the seat's own rack still has one. Tests that rig words late in a match, or words using scarce letters, should work without special setup.

Right now, for each wanted letter, the helper takes the first tile in match.Bag whose letter matches, swaps it with seat.Rack[i], and records its id. If every tile with that letter is already on the rack, or otherwise out of the bag, First finds nothing and throws. The tile the test needs does exist, just in the wrong slot on the rack.

So I keep the bag as the first choice, because it leaves the rest of the rack alone. Only when the bag has no match do I search the rack itself, starting at index i. Skipping the first i slots matters because those already hold the letters placed earlier in the loop, and taking from them would undo that work. Slot i is included, so if it already has the letter, the swap is with itself and does nothing. The swap is the same in both cases: write the old rack tile into the slot the new tile came from. If neither the bag nor the rest of the rack has the letter, First still throws, and that is a fair failure. A test should rig a word whose letter is found only on the seat's rack and check that the rack ends up in order with the right ids.